Recovery of a dynamic renewable resource runs slower than it should. Each time a refill interval completes, the time already spent toward the next interval is lost, so frequent updates keep delaying recovery. The unfinished interval should carry over, so refills stay on a fixed schedule however often the value is checked.

The update already counts only whole intervals: it divides the elapsed time since `_lastUpdateTime` by `recoveryTime` and multiplies by `recoveryStep`, then caps the result at `renewMax`. When less than one interval has passed, the amount is unchanged and `Set` leaves the timestamp alone, so partial time keeps building. Once an interval completes, though, `Set` probably stamps the update with the current moment. That throws away the remainder. With `recoveryTime` of 10, an update at 15 grants one step, but the next refill then lands at 25 instead of 20.

I compute the new timestamp before calling `Set`: the old timestamp plus the whole intervals times `recoveryTime`, using the same integer division. I assign it to `_lastUpdateTime` after `Set`, so it overrides whatever `Set` writes. This seems less invasive than changing `Set` itself, which other paths may rely on. I still need to look at those callers and check exactly what `Set` does with the timestamp. With no whole interval elapsed, the computed value equals the old timestamp, so the current behaviour there stays the same. When the cap at `renewMax` applies, the timestamp still advances by the whole intervals. A test should cover that case and pin down the 10/15/20 schedule above.